When a member changes their home club, the club capacity tile on the home screen keeps showing the old club. The home screen should pick up the newly chosen club when it refreshes. A member otherwise sees crowd figures for the club they just left.

Today LoadClubAsync returns at once whenever _dataLoaded is set. The club id is only worked out after that check, as _shownClubId or else PFXClubId. So once a club has loaded, a later home screen refresh never fetches anything again, even after ChooseAClubViewModel stores a new home club. I want to read the id first, taking _shownClubId or else the stored ME_PFX_CLUB_ID preference with PFXClubId as the fallback. Then I skip loading only if the data is already loaded and there is either no Club or a Club whose Id matches that id. The preference is probably what changes when the home club changes, and PFXClubId may lag behind it.

There is an edge case. If Club is null after a load, the "told once" behaviour has to survive. Keeping the Club-is-null early return does that, so a missing club is not looked up again and the message is not repeated. The chooser also has to send HomeScreenRefreshMessage on success. A test should change the club and then check that the home screen's "Club capacity" shows the new club.